The generated protobuf message classes in this file, which holds Save_LeaveMessageNode through Save_LeaveMessageData_All, are not grouped in the editor. Only the outer designer-generated region exists. Maintainers want the message classes to fold as one named block, the same way in every generated protobuf file, so these long files are easier to navigate.

Right now the file's using aliases (pb, pbc, pbr, scg) come after its opening lines. The sealed message classes come straight after them, starting with Save_LeaveMessageNode and ending with Save_LeaveMessageData_All. After that there is a blank line and then the closing #endregion Designer generated code. Nothing marks where the message classes begin or end, so the editor can only fold the whole designer region. I want a nested "Messages" region that opens right after the using block and closes just before the outer region's end, taking the place of that blank line.

Region directives don't change compilation, so the only risk is a mismatched pair. The new #endregion Messages has to sit inside the outer region. The same edit applies to the other generated files, such as Mail, FileList, GBAnswer and Save_Vector3. The generator template probably needs the same change, so that regeneration keeps these regions, and I still need to check that. A build check should confirm that the files compile and that the regions are balanced.